The menu's layout code is hard to follow because of its variable names. One field is named buttonWidth2, which says nothing about which button it sizes; it is only used for the START button. The sensitivity row also uses the locals diffWidth and posX2, though they hold the width of the minus, label and plus group and the x position that moves across it. These names slow down anyone adjusting the menu. I want them renamed to say what they hold, with the menu looking and behaving exactly as it does now. Similar vague names in nearby scripts are being cleaned up alongside this.

In MenuCamera, the scaled sizes are computed once from the screen scale. buttonWidth is 400 units scaled by screenScaleX. buttonWidth2 is 270 units scaled the same way. The only places that read buttonWidth2 are the START button's GUI.Button call and the ShadowAndOutline.DrawOutline call that follows it. So the "2" means nothing beyond "a second width". The name that fits is startButtonWidth.

The sensitivity row has two locals. diffWidth adds up fontSize*2 + imageWidth*1.6f + buttonSize/4, the total width of the minus, label and plus group, and is only used to centre that group. posX2 starts at Screen.width/2 - diffWidth/2. It is the x of the "-" button, then moves forward by fontSize + buttonSize/4 for the label, then by fontSize + imageWidth*1.6f - buttonSize for the "+" button. I'll call the width sensitivityWidth. For the position I'll use sensitivityStart. The variable keeps moving, so that name is only exact for the first step, but it ties the value to the row. I'll keep the single moving variable and not split it into three named positions. Splitting would change how the code is built, and this task is only about names. The existing comment already explains that the plus button's offset reuses the same terms as the width.

Nothing changes in behaviour. The expressions, the order of the increments, the "-" and "+" click handlers with their floor and ceiling comments, the SaveData calls and the outline parameters all stay as they are. One detail matters: buttonSize/4 is integer division, and the width mixes ints and floats. Renaming does not touch those expressions, so the rounding stays the same. I have to replace every use of posX2 in the row. That is the "-" button and its outline, the label outline, and the "+" button and its outline. If I miss one, the old name no longer exists, so it will fail to compile rather than misplace a button. The same holds for the field rename, since the field is private.

Other files get the same kind of fix. Enemy's startPosition is really the push direction handed to AddForce, so it becomes pushDirection. CustomCamera's Reset(Touch) becomes LockSwipe. That avoids confusion with Unity's Reset message and describes what it does: it marks the finger as holding the swipe. MultiplayerUI's p1/p2 locals become player/opponent, because player 1 is not always the viewer, which the rotated branch for playerNum 1 makes clear. The AdHandler comment gets AppLovin's name spelled correctly.

Since MenuCamera's field is private, it probably has no references outside the file. A quick search for buttonWidth2, diffWidth and posX2 across the project is still worth doing before I finish. A serialized field would have needed care with a rename, but this one is private and not marked serializable.

There is no logic to test. The check is that the project compiles and the menu looks the same as before. The sensitivity group should still be centred horizontally, and the "-" and "+" buttons should still change sensitivity within the floor of 0.1 and the ceiling of 5 and save it. START should keep its width and still load the Game scene. Comparing screenshots at a couple of resolutions, before and after, would confirm the layout is unchanged.